Requesting a report from the monitor fails with the error that no Cold File Generator instance exists for this document type. The check looks for the wrong kind of generator, so a registered report generator is ignored. Report requests should go through whenever a report generator is registered.

Before letting a report be requested, the controller asks the cold file generator instance service for all instances. It keeps only those that are registered and whose Kind is ColdFileGeneratorFileType.Csv. If none match, it returns a JSON validation error. This is a report request, though, and the file type enum now probably has a Report member. The other controllers are also moving to renamed enum members (MessageFactoryType.Cstat, WayFieldType.Filter/Group/Counter, DataTypeEnum.Date), so the enum set looks reworked. A registered report generator never passes this filter, and a CSV-only setup wrongly does.

I'm only changing the Kind compared against to ColdFileGeneratorFileType.Report. The registration check and the error message stay as they are. I could loosen the check to accept any registered kind, but that would hide the real problem when only a CSV generator exists. I still need to confirm Csv still exists in the enum and look at other callers that compare against it. A test should cover three cases: a registered Report instance lets the request through, a registered Csv-only instance still returns the validation error, and an unregistered Report instance also returns the error.